Several cleaning steps lose or mangle subtitles. A file with one malformed cue drops the valid cues after it. Deleting a single cue misbehaves. Saving a freshly loaded file doesn't write plain, correct output. Removing overlaps pushes a cue's end past the next cue's start instead of just before it. Annotations and songs that span lines leave earlier lines duplicated. Speaker names and dialogue dashes are not handled when the line starts with an italic or bold tag. All of these should produce the expected clean text and timings, and tests should cover each case.

Each of these faults is a real one, so the tests come first. Each new case should be small and readable: a few cues built with Subtitulos or read through Fichero, then one assertion on Textos or on a timing. Most of the fixes themselves sit in the SRT class and in the annotation and song removers.

Take the gap case first. RecortaSRT copies cues up to LongTotal(Entrada), which probably stops at the first empty or invalid slot. In a file whose first cue has a broken arrow ("-> bad"), the valid cues after it are never reached. I want it to scan forward to the last non-empty cue, so the test expects "B" and "C" to survive. EliminaLin has a related problem. It sets Texto to null before calling RecortaSRT, and that null likely breaks the emptiness checks. It should get an empty 21-slot array instead. Deleting line 2 of A, B, C must then leave A and C.

In SaveSRT, the separator line is written when i is not NumLineasSRT - 1. On a file loaded from disk, that index comparison does not match how the output array is sized. The safe rule is to write the blank only while ind_Linea_Salida is still inside Salida. The test loads a one-cue file, saves it, and expects exactly "1", the timing line and "Hi". In EliminaSolape the earlier cue's end is set to the next start plus 0.001. That still overlaps the next cue, which defeats the purpose, so it becomes minus 0.001. The test stretches cue 1 to end at 3.5, then checks that Tfin is 2.999 to three decimals and that Solapadas reports no overlap.

The annotation and song removers collect lines in SalTexto while they look for the closing delimiter. After the buffered lines are flushed into Salida, SalTexto and j are never reset. So when more lines follow the closing delimiter in the same cue, the earlier lines get added again. The new cues "Hi (door" / "slams) you" / "there" and "Go * sing" / "it * now" / "end" have text both before and after the bracketed span, which is what exposes this. They should come out as Hi, you, there and as Go, now, end.

For names and dashes, the leading tag is the problem. "<i>JOHN: Hi</i>" should become "<i>Hi</i>", and a one-letter name like "<i>A: yes</i>" must work too. Añade_guion_1er_renglon should put the dash after the leading tags, giving "<i>- Hi</i>". When a tag appears mid-line, as in "is it <i>you</i>?", the dash still goes at the very start. I'll pin Pos_1a_letra_Texto_con_Etiquetas directly with 0, 3, 3, 6 and 4 for plain text, an italic tag, an unclosed bold tag, two stacked opening tags and a leading closing tag. That means the method has to be reachable from the tests.

Alongside this, the loader should compare extensions case-insensitively, so "IN.SRT" processes. A failed ASS, TXT or SRT load should set a flag so that no output file is written. Those cases belong in the processing tests rather than here.